When I save a new company and its database can't be created (bad server, missing script, permissions), the app either crashes or still registers the company in tbl_company. That leaves a company pointing at a database that doesn't exist. The save should stop cleanly instead, show an Arabic error message with the reason, and register nothing.

The save path increments company_number and derives company_database from it. It sets the wait cursor and calls create_Database through a throwaway frm_start_round. Then it resets the cursor and runs the insert into tbl_company. create_Database has no guard around it. If it throws, the exception leaves the handler with the wait cursor still showing. If it signals failure some other way, execution probably goes on to the insert, so it still needs a look whether it always throws on failure. I'll wrap only the creation call in a try/catch. In the catch I restore the default cursor, show the message form with "تعذر انشاء قاعدة البيانات" plus ex.Message, and return before the insert. This differs from how the start-round form reports failure, which is through a MessageBox. company_number was already incremented locally, but nothing is persisted, so returning early is enough.

The test reuses the existing failing-database setup. It opens frm_create_company, sets txt_company_name, and clicks btn_save. It asserts that the last message seen starts with that text.